When someone edits the seconds field, the value that goes back to the bound DateTime is built from the seconds alone, so its date, hour and minutes no longer match what was on screen. Editing the seconds should change only the seconds and keep the rest of the value intact.

Right now SecondsToStringConverter.Convert formats a DateTime as "ss". ConvertBack parses the text with TryParseExact against "ss" and returns that parsed DateTime as it is. A value parsed from a seconds-only pattern carries no date, hour or minute from the bound value, so every edit overwrites them. Text that does not parse still becomes a BindingNotification, and that path stays as it is.

The converter has no other way to know the original value, so I will keep the last DateTime seen in Convert in a nullable field, ultimoValor. ConvertBack then returns that value shifted by the difference between the parsed seconds and its current seconds. Both values fall between 0 and 59, so the minute never rolls over. If Convert has not run yet, I fall back to the parsed date. This state is per instance, so a converter shared across several bindings could mix their values. I should probably check how it is declared in the views. The test should call Convert on 10:20:09 and then ConvertBack "45", and expect the same date at 10:20:45.